Item 6.13 of the editor checklist, building the section I XML file from the UK (registration card) window, has no automated coverage. Other items in this test class, such as 6.12, already have one. A user picks a folder in the XML-file dialog and presses the build button. The file should then appear in that folder, under the expected generated name, and carry the counterparty data. A regression test should confirm the success message, the file name pattern and the file's contents, so that later changes to the export are caught.

The class already drives the UK editor through `DocumentJobs` for neighbouring items, for example the main-information report under 6.12. Nothing yet exercises `MakeXML` on `FrmMDI_UK`. That path opens `FrmMakeXMLFile` modally, takes a name the form proposes in `tbNameXMLFile`, writes to the folder in `tbPathXMLFile`, and reports back through a message box. The export needs real data to write. Besides the registered record from `Registered(jobs)`, it probably needs a counterparty row (`IN_PART_INSERT`) and a registration record (`PS_PEREVOD_INSERT`), as the card itself would save them. It also needs the reference tables loaded through `ReadBCCASSET()`.

I plan to answer the modal dialog with `ModalAnswers`. The answer captures the proposed name, points the path at a fresh temp folder named with a GUID, and clicks `btnMakeXMLFile`. That keeps the real form logic in play rather than calling a lower-level writer directly, which is what the checklist item is about. The temp folder is created up front and deleted in a `Finally` block, so a failing assertion leaves nothing behind.

The test should pin down four things. There must be exactly one message, and it must contain "Формирование XML-файла выполнено.". On a failure, the assertion should print every message text so the cause is visible. The proposed name should start with "PS24020001_1481_0000_1_1_", which ties it to the 2024-02-01 registration date and the "1000/0000" number. I compare only the prefix, because the tail probably varies per run. Finally, the file read back in code page 1251 should contain "Lieferant GmbH", which shows the counterparty actually reached the output.